In the gamer view, several calls turn a stored id or address into a game object: the favourites menu handlers for gamer profile, nation and club, the ManageButton Tag assignment, and the nation tab handler. All of them go through a method whose name is a meaningless hex string. Elsewhere in the project, unrelated methods that write a value into an instance carry that very same name. So from a call site you cannot tell whether a call loads an object or writes one. I want these call sites to read clearly by what they do, with no change in behaviour.

Right now every loader class this view uses exposes a static method named c7b3d4b8209eb30b9e9eaccddd3480ffd that takes a uint and returns an object. NationLoader, SharedHolderEighteen and ServiceHolder134 all use it. The three favourites handlers pull a uint out of the clicked menu item's Tag and hand it to one of these loaders. The ManageButton branch loads the Tag object through NationLoader in one arm and through SharedHolderEighteen in the JadeSlot arm. The tab handler calls SharedHolderEighteen's version on nation.c48db5a7083b781b2026a905364de377b and ignores the return value.

The problem is that the same opaque name also appears on classes such as InstanceHolder108, DefaultHolder164, OnyxAnchor, CairnHolder and DumperCatalog. There it takes an instance plus a value and stores the value. These are two different operations under one spelling. Searching for the name finds both, and someone reading RefreshDerivedFields next to this view can easily assume they are related. Because the names collide, the only clue to which operation a call performs is the argument shape.

So I'm renaming by role rather than by class. The uint-to-object loaders become FromAddress, and the instance-setters become Write. A single generic name for everything would repeat the current ambiguity. Per-class names would also be possible, but they would hide the fact that these loaders share one contract, and that contract is what the ManageButton comment relies on when it contrasts the two branches. The comment there still holds after the rename: the Tag object still depends on which loader ran, and the rename makes that contrast easier to read.

Some things need care. Every declaration must be renamed together with its call sites, and some of those are in files I'm not touching here. I need to check each class that currently declares the hex name and decide which role it plays. It is probably either loader or writer, but a class doing both, or an overload pair with both shapes, would need splitting rather than renaming. The discarded call in the tab handler stays as it is. I'm not changing whether it has a side effect, only its name. I also need to look for anything that refers to the method by string, such as reflection or binding paths. A rename would silently break those, where the compiler catches ordinary calls.

Nothing else in this file changes. StringTable.cb063e64f6b522abe1318a66a59ec7f3b, the cfce3c4ae501f92fb7fae1e321ad0bd53 navigation method, the IntConstants lookups and the Fetch helpers all keep their current names. I'm limiting this pass to the one colliding name so the change stays mechanical and easy to review.

Testing should confirm that behaviour is identical. The project has to build with no remaining references to the old name. Each favourites entry, given a known id, should open the same gamer, nation or club as before. ManageButton.Tag should still hold a nation in the first branch and the SharedHolderEighteen result in the JadeSlot branch. On the writer side, DayFirstDate's two constructors should still store the default flag and the caller's flag respectively. RefreshDerivedFields should still fill the same derived fields from the player and the transfer.